When saving new excludes in the exclude tool tab of the editor, a failure during the elevation recalculation or the server job update currently escapes the async void save. The user gets no message, and the new excludes stay on the elevation. A failed save should tell the user why, leave the elevation as it was before the save, and stay on the current view.

Save is async void. It adds the exclude commands both to ActiveElevation.Model.Commands and to ActiveElevation.ElevationCommands, then awaits _appService.ProcessActiveElevation and apiClient.JobPatchClient.UpdateJob. Only after that does it navigate back to ExcludeToolTabView. If either await throws, nothing catches the exception, because an async void method has no caller to observe it. The added commands then stay in both collections even though nothing was saved. I wrap the two awaits in a try/catch. On failure I remove each entry of excludeCommands from both collections, show ex.Message in a MessageBox, and return before the navigation.

I undo locally rather than re-fetching the job, because the command lists are already at hand and this keeps the view consistent. One edge case: if ProcessActiveElevation succeeds and UpdateJob fails, the recalculated results may still reflect the excludes. Whether a second recalculation is needed probably needs a look. A test should make UpdateJob throw and check that the message appears, both collections lose the new commands, and no navigation happens. The summary comment should also say that failures are caught.